In multiplayer, the "I Am Once Again Asking" special does not work correctly for non-host players. The stun, the 4× damage and the gold donations should land for every Bernie player, not just the host. They should follow the same rules as Solidarity and the rest of the game's damage.

Today Fire() runs the effects, the sound and the shake on every instance. The sphere search that stuns, deals 4× damage and collects donations is gated on isAuthority, while Solidarity is applied on the server. For a client-owned Bernie, authority is that client, but TakeDamage and GiveMoney only do anything on the server. So a remote player's ask probably deals no damage and earns no gold, and the host never runs the block for anyone else's Bernie. The fix is to gate that block on NetworkServer.active so it runs exactly once, on the server, alongside Solidarity. Sending a command from the authority to the server would be the alternative, but the server already runs this state, so a plain gate is enough. The doc comment on Fire() has to say where each part runs.

The block must not run twice on a listen host, where authority and server can be the same instance. Server gating means one run per cast. Other parts of the project change alongside this. The skill description drops the doubled "damage" word after DamageValueText, and its test now pins the exact phrase "take <style=cIsDamage>400% damage</style>, and". The WAV loader treats the chunk size as unsigned, so a 0xFFFFFFFF size reads to the end of the file, and a test covers that case.